Before a wash or injection starts, the injector busy check can give the wrong answer now that injector status codes are the device's own run states. Users should see the "Injector is currently performing a wash cycle" warning only when the injector is actually running a program.

In both places, after `GetStatusUserProg()`, the code reads `mInjectorCtrl.StatusVal` and warns about a wash cycle whenever it is not `RxStatus.Valid`. That treats "a valid reply" as "idle," which is probably not what `Valid` means. The rest of the project now uses `RxStatus.NotRunning` as the idle state. The run monitor and the ready-wait loop both test for `NotRunning` where they used to test for `Ready`, and acquisition waits are keyed to the `WaitForEvent1`..`WaitForEvent15` range. So the busy check should ask whether the user program is not running, matching those callers.

I keep the comparison as "anything other than `NotRunning` is busy." That way a wait-for-event state, or any other non-idle or error status, still blocks the action and shows the same message. I apply the same fix at both call sites so they cannot drift apart. A test should pin two cases: `NotRunning` lets the action proceed with no message, and a running or waiting status brings up the warning.